The gesture test scene throws an index-out-of-range exception whenever the recognizer returns only one result for the combined pinch-and-rotate checks. A missing rotate result should instead be reported as a clear test failure, and the test should keep running.

In GestureTest, after the pinch zoom in and pinch zoom out checks, the code reads out_results[1].gesture and compares it to RotateCW or RotateCCW. It assumes a second result always exists. If the recognizer detects only the pinch, or nothing rotational, indexing [1] throws. That aborts the test and hides the real failure, which is a missing rotation. Both sites have the same pattern, so both need the same fix.

I'm guarding each access with a length check on out_results. When it's shorter than 2, I log a Debug.LogError saying the rotate gesture was expected but no second result came back. Otherwise I keep the existing comparison and its messages. I'm not touching the out_results[0] checks here. They probably carry the same risk for an empty array, which is worth a look separately. To test it, feed a pure pinch with no rotation and confirm the error logs without an exception.